When the server is set to list users rather than contacts, it returns every account, with no way to limit the listing to enabled or to disabled accounts. Administrators want an optional FilterStatus element in the settings XML that takes a status name such as Enabled or Disabled (or its number). When the element is present, only matching users are returned. When it is missing, all users are returned as today, so existing configurations keep working. The server's settings also need to hold proxy details for the Graph calls, and the settings class needs a name that does not collide with other components.

Right now the settings singleton, AppSet, reads the settings XML in Init. SelectUsers is optional: the code checks whether the element is null and treats "1" as on. Recurse is read directly through .Value, so it is required. The client secret is decrypted when it starts with '$'. Nothing in the settings describes an account status, so the user listing cannot be narrowed. The class also holds no proxy fields, and its name is generic. I probably need to rename it to AppSetSrv so it does not clash with a similarly named settings class elsewhere in the solution.

For the filter, I'm adding a FilterStatus property of type eFilterStatus. I'll read it the same way SelectUsers is read, not the way Recurse is, because a required element would break every settings file that exists today. I'm choosing Enum.TryParse over Enum.Parse. A malformed value then falls back to eFilterStatus.NoFilter instead of throwing inside Init and failing the whole open. TryParse accepts both names and numbers, which matches the stated contract. Two edge cases need care. It is case-sensitive in this form. It also accepts numbers that match no defined member, so the code that applies the filter should treat any unknown value like NoFilter. That code still needs a look. The proxy fields (ProxyUse, ProxySvr, ProxyByP, ProxyUsr, ProxyPwd) are plain settable properties because SetProxy fills them from outside Init. I still need to check that SetProxy exists and assigns them.

The rename touches more than the type itself. It affects the static constructor, the private constructor, the reference to EREPLICATOR_PASSWORD_PHRASE in the secret decryption, and the typeof in the property dump. It also affects every caller in other files, including the new subfolder walker, which builds its URLs from AppSetSrv.Instance.AppUri and AppVersion. The user query must actually apply FilterStatus. That is probably a filter on the account-enabled flag in the Graph request or in the results, and it lives outside this file.

Tests should run the user settings three times: with Enabled, which returns only the enabled accounts; with Disabled, which returns only the disabled one; and with the element removed, which returns all five users. The contact tests, covering folders, paging, photos and a refused secret, should pass after the rename, as a check that no caller was missed.